Font downloads (font lists, zip archives and individual font files) always go to the URLs exactly as given. Deployments that need those requests redirected, for example through a mirror or local font source, have no single place to adjust the address. Every font download should resolve its address through one shared setting.

Right now this provider passes the raw `url` straight to `WebClient`. `DownloadData` fetches the zip that goes into `Tools.ExtractFontFilesFromZip`, and `DownloadString` fetches the JSON list parsed with `JArray.Parse`. The other provider does the same thing: it fetches a `JObject` list and then each file URL taken from the "files" entries. Because of that, nothing can change where these requests go without touching every call site. I am routing every URL through `FontSourceSettings.Address(...)` right where the request is made. I am not rewriting URLs where they are built, because file URLs also arrive from downloaded JSON, and those would get past a rewrite done only on the configured base URL.

Only the address changes. Cache paths and file naming are still derived from the original data, so cached entries keep their names. `FontSourceSettings` itself still needs a look: with no configuration it should return the URL unchanged. A test should cover two things. First, a configured mapping rewrites the list, zip and per-file requests. Second, when nothing is configured, the requested addresses match today's exactly.